The deck hit-test in the edit view no longer compiles. The call that measures the screen distance from the cursor to each deck segment passes its closest-point outputs as `out`, but `EVGeometricAlgor.FindClosestApproachSegment` now takes them by `ref`. Deck picking needs to build and behave as before.

For each deck, the loop projects `DeckStart` and `DeckEnd` through `editView.WorldToScreen`. It then asks `EVGeometricAlgor.FindClosestApproachSegment` for the distance from the cursor (x, y) to that screen segment, and keeps the smallest against `minDistance`. The call passes the closest-point coordinates as discards with `out float _, out float __`. The helper now declares those parameters as `ref`, so the call fails to build.

Discards don't work with `ref`. I'll declare two local floats, `px` and `py`, set them to zero so they are definitely assigned, and pass them by `ref`. The loop never uses the closest point itself, so their values after the call don't matter. Only the returned distance feeds the `minDistance` comparison. Other callers of the helper probably need the same fix, so I still need to look for them across the project. A test should show that clicking near a deck still selects the nearest deck, the same as before.